Every place that registers, removes, sends or checks a message command id has to cast the id to int, for example when the bullet manager subscribes to AddBulletObj and TheBulletHit. The casts clutter every listener and are easy to forget or get wrong. Command ids should be usable directly wherever the message system expects an int, and the routing of messages should stay exactly as it is.

Today BulletObjMgr.Init registers itself for MsgCMD.AddBulletObj and MsgCMD.TheBulletHit with an (int) cast. RecvMsg compares its int cmd against the same cast values, and Dispose removes both listeners the same way. The other listeners, such as the alliance build view, the server list classes, the mini map and BattleLogic, follow the same pattern, including switch case labels. The cause is probably that MsgCMD and BattleMsgCMD are enums while Message.Add, Remove and Send and IMessage.RecvMsg all work with int. One option is to add enum overloads to Message. That would not help RecvMsg, which still receives an int, and a switch over an int cannot use enum case labels without a cast. So I will make the command ids plain int constants and drop the cast at every call site in BulletObjMgr and the other listeners.

The numeric value of each id must not change. Also, MsgCMD and BattleMsgCMD feed the same dispatcher, so their values still need to stay apart. Anything that relies on enum behaviour, such as ToString for logging, Enum iteration or parameters typed as MsgCMD, still needs a look. A test should register BulletObjMgr, send TheBulletHit and AddBulletObj, and check that each reaches its handler. It should also check that after Dispose neither message is delivered.